The database context keeps its current replay header and key in fields named `i` and `s`, which say nothing about their purpose. Other readers refer to the same state under names that differ from these. The wanted outcome is one consistent, descriptive pair of names that every reader and writer uses. This makes the replay path readable and keeps it in agreement across files.

Right now, when the store is in memory, this method walks `GetAllEntries` and assigns each `RecordHeader` to `databaseContext.i` before it calls `copyPredicate`. It then walks `GetItems` and assigns each cursor's owner to `databaseContext.s` before it calls `checker`. When the store is not in memory, it clears both fields and replays from the data stream. Some readers test those same fields for null to decide between the in-memory values and the stream. One reader uses `ReplayCursor` and another uses `CurrentRecord` for what is probably the same state. That makes it hard to tell the two paths are linked.

I'm declaring `CurrentHeader` and `CurrentKey` as typed fields on the context. I'll set and clear them here, and every reader moves to these names and to named accessors such as `Ordinal`, `Offset` and `Size`. I'm renaming rather than adding aliases so that nothing keeps writing to the old names while the readers look at the new ones. The else branch must still null both fields before `ReadConditionalAsync`. If it doesn't, a stale header or key would feed values that should come from the stream. A test should check that the in-memory path and the stream path both yield the same copied records.